Two things in how commands reach the device are wrong. A short command such as the device status, sent after a longer one, goes out with the longer command's leftover bytes in its unused positions instead of zeros. The grouped cell voltage setters also fail on any voltage above about 3.2767 V, although the single-channel setpoint accepts up to 6.5535 V. Both should behave correctly, and the tests should guard that.

On the CAN side, `SendCommand` reuses one `transmittedCanMessage`, always sets `DataLength` to 8, and copies only `canFramePayload.Length` bytes. A one-byte `SetDeviceStatus` therefore carries whatever the previous frame left in bytes 1 to 7. The fix pads to eight with zeros inside `lockObject`, so a concurrent query cannot interleave. The grouped setters convert with `Convert.ToInt16`, which overflows past 3.2767 V. `SetpointVoltage` already treats the value as UInt16, so the grouped setters move to `Convert.ToUInt16`, which raises their limit to 6.5535 V and rejects anything below 0 V. That also lets the `SetpointVoltage` doc comment call the paths alike.

The tests need to pin both. In the setpoint test I send `SetDeviceStatus(true)` right after the 3-byte `SetpointVoltage` frame and expect 0x080 to be exactly 1 followed by seven zeros. I should probably check that the test double behind `box.LastFrame` records what goes on the wire, so the assertion really catches leftovers. In the command test, `SetVoltageCell_5_8(4.2f, 1)` is 42000 counts. That is out of Int16 range, and little-endian gives 0x10, 0xA4 at positions 0 and 1 of 0x0B0. The existing `GetDioStates` sync query still guarantees the frame has been handled before the check.